Two problems in the ELFP device code. First, checking whether the TCP connection is open can hang: the zero-byte peek waits until data arrives or the receive timeout runs out, so a simple status check stalls callers. It should answer at once. Second, when the frame checksum happens to contain the byte 170, it goes out undoubled. The device then misreads it as a start byte and rejects or misframes the packet. A 170 in the checksum should be doubled like any other 170 in the frame body.

Right now IsOpenTCP checks that the socket is writable and not in error, then calls Receive with SocketFlags.Peek on a one-byte buffer. If nothing is queued, that call blocks until data comes in or the receive timeout expires, and the comment even says so. A property that callers use as a cheap liveness test should not wait. I'll guard the peek with Poll(0, SelectMode.SelectRead). A socket reports readable either when data is waiting or when the peer has closed. So when it is readable, a peek returning 0 still means closed, and when it is not readable we skip the peek and keep treating the connection as open. If the socket is readable because data is waiting, the peek returns at least 1 and does not block. The comment on the property needs rewording to match.

In GetFrame, escaping of 170 is done on the body, and afterwards the start byte is inserted and the FCS appended raw through AddRange. The CRC helper's comment states that a 170 in the checksum is not doubled. The receiver presumably un-doubles everything after the start byte, so a raw 170 in the FCS breaks framing. The start byte must stay single. I'll append each FCS byte in a loop, adding a second 170 when the byte is 170. I'm doing it here rather than inside the CRC helper, because it probably also serves other purposes, and GetFrame's forFCSCounting path must not change. Both comments get updated.

Tests should check that a frame whose CRC low or high byte equals 170 carries that byte doubled, that a single leading 170 is kept, and that IsOpenTCP returns promptly on an idle open connection and returns false after the peer closes.